The query in WorkTimeRepository that loads a company's reminder and day-closing settings fails against PostgreSQL. Its unquoted column names are folded to lowercase, so the PascalCase columns are not found. The query should read these settings without error, so reminders and automated day closing work.

The raw SQL passed to QueryFirstAsync selects c.Id, c.SendWorkTimeMailReminderAfterMidnight, c.SendWorkTimeMailReminderAfterMidnightValueInMinutes and c.AutomateDayClosingSchedulingMaxPastDays without quotes. PostgreSQL folds unquoted identifiers to lowercase, so it looks for columns like sendworktimemailreminderaftermidnight. The schema probably uses PascalCase, which is why the rest of the same query already quotes "Value", "WorkerCompanySettings", "WorkTimeColorSchemeId" and "Id". The fix follows that existing style: double-quote each of the four company columns and keep the c alias. Renaming the columns or adding lowercase aliases would be the wrong direction, because the tuple mapping to (Guid, bool, int, int, List<int>) is by position, not by name. The selected order must stay the same.

No other files need to change. I should still check the rest of this query, including the FROM clause for the company table, for identifiers that are still unquoted. An integration test against PostgreSQL should call this method for an existing company. It should assert that the two reminder values, the max past days, and the color scheme value array come back correctly.